When I pick a new file while one is playing or paused, the player reports the old file as "finished". That report is treated like real end-of-playback and re-runs the live grid selection logic. Only a file that actually plays to its end should do that.

Today PlayerOnMediaFinished always dispatches to the UI thread. There it clears IsBuffering, hides the overlay text and calls LiveDataGrid_OnSelectionChanged. The player raises MediaFinished not only at a natural end but also for a file it stops or drops when the next one is opened. So a switch triggers the selection handler as if playback had ended. The opening path currently tries to cope by stopping any loaded media, even paused, and counting on IsOpeneningUrl to swallow that report. That depends on timing. I would rather tell the two cases apart where the event arrives. A file that played to its end stays open, so _player.IsMediaLoaded is still true. A stopped or dropped file is no longer loaded.

I read IsMediaLoaded synchronously, on the player's thread, before Task.Run and the dispatch. By the time the UI delegate runs, the next file may already be loaded and the flag would lie. Only the selection call is gated. IsBuffering and HideText still reset in both cases. With this in place, the open path can go back to resetting only when IsPlaying and drop the comment about relying on IsOpeneningUrl. That it still behaves while paused needs a look. A test should pin down that playing to the end calls the selection logic once, and that switching files mid-play or while paused does not call it.